On the office list pages, paging through search results breaks when the search keyword has characters that mean something in a URL, such as spaces, "&", "#", "+" or non-ASCII text. Clicking First, Prev, Next or Last, or jumping to a typed page number, can drop or corrupt the keyword. The following page then shows different or unfiltered results. The keyword should survive paging exactly as typed on every list page that passes it in the query string, so users keep the same filtered result set as they move between pages.

On this page the paging hyperlinks hyl_First, hyl_Prev, hyl_Next and hyl_Last are built by string concatenation onto Request.CurrentExecutionFilePath, carrying Property, WorkPlace, RegDate, Key and PageNo. Key is free text that the user searched for, and it is pasted into the query string raw. If it contains "&", everything after it becomes a new parameter. A "#" cuts off the rest of the link as a fragment. A "+" or space comes back as something else, and non-ASCII text depends on how the browser handles it. The next request then reads a different Key from Request.Params, or none at all, and the filter is silently lost.

My fix is to pass Key through Server.UrlEncode at each place a link is built. The concatenation style stays the same, and each value is decoded automatically when Request.Params reads it back. I'm leaving Property, WorkPlace, RegDate and PageNo alone. They are probably ids, dates or numbers picked from controls rather than free text, though RegDate may be worth a check. I could have rebuilt the query string with a helper, but that is a larger change spread across many near-identical pages. Encoding the one free-text value keeps the change small and consistent.

The same pattern appears on sibling list pages, including the ones that Response.Redirect from the page-number jump handler. All of them need the same encoding, in both the hyperlinks and the redirect. Where Key is read back through dbo.ReplaceString or pub.ReplaceString, it is now decoded before that call, which matches what an unencoded plain keyword gave before. A test should search with a keyword like "a&b c#d+é", page forward and back, and jump by page number. The Key field should stay identical and the result count should stay the same across pages. A plain keyword and an empty one should still page as before.